Comments in the assembler parser still carry internal tracker references such as "[case 9204]", "[case 11992]" and "[case: 9421]". Those tickets mean nothing to anyone reading the code now, and they clutter the explanations. The comments should keep their technical meaning without the references, the same way this is being done across the parser code.

In this parser three comments start with a bracketed case number. The first explains the FPST_HT_5X XML-encoding call to val.Format. The second covers why a contiguous delete is skipped inside a table in A5+. The third is about checking for a known file type (.cl or .ct) by building HDCmdLine. Each sentence is self-contained, so I only drop the bracketed prefix and leave the rest of the wording alone. I am not rewriting or expanding the comments, because the goal is to strip the references, not to rework the explanations. The same pass is also removing "bug NNNN", "HD-NNNN" and bare numeric references in other parser files, and I match that style.

No code changes. The InHiddenFieldInsertMode/InTable condition and the Format arguments stay untouched, so behaviour cannot shift. There is nothing for a test to pin down beyond the build still compiling. I should grep this file for any remaining "[case" markers so the cleanup here is complete.